When the game starts, the buttons for the limited-time offers do not follow the promotion schedule. The pearl value pack, the garnet gems pack and the amethyst gem set should show their side buttons only while their promotion is running, and hide them otherwise. The VIP subscription offer button should likewise show the correct art for its current promotion state. As it is, players can see offers that have ended or miss offers that are live, which is confusing and costs sales.

At startup, GameManager runs a sequence of checks, including CheckIdolQuestButton, CheckEvmevanPackPromotion, CheckOfflineGold and CheckGifts. None of them decides whether the pearl, garnet or amethyst offer buttons should be visible. The promotions come from PromotionManager, which loads asynchronously. A synchronous check at that point in startup could probably run before the data arrives and would give a wrong answer. So I'm writing a coroutine that waits until PromotionManager.IsPromotionLoaded and only then sets each button's state.

The pearl pack is looked up by the promotion id "PEARLOFFERPACK". The garnet and amethyst packs are looked up by store product id through GetPromotionByProductId. That lookup can return null, so I'll add a small helper that treats a missing promotion as inactive and otherwise asks IsPromotionActive with the promotion's id. Every offer gets an explicit branch: when it is active, the Show…OfferButton(true) call runs, and when it is not, the matching Hide call runs. That way a button left visible from earlier state is cleared. After these, I refresh the sprite on vipSubscriptionOfferButton, since the VIP offer has both a plain and a promo variant.

The product id the data test expects becomes "com.evmevan.crabwar.amethystgemset" instead of "gemset.promo", so the test needs to assert that this lookup resolves. A test should also pin down three things. Buttons must not change before loading finishes. An active promotion must show its button. An expired promotion, or one with no entry, must hide its button.